Two of the game's tutorials have no end-to-end check against the test server. The first is the friend guide shown to a player without friends: it should bring a friend request from c5admin, make him a friend, send him a flower, and record both of its guide steps (17 and 18) on the server. The second is the in-race prop guide: after the tornado skill cools down, it asks the player to use it, and its step (9) should be kept by the server alongside the lobby's guide steps. Without tests, any break in these flows goes unnoticed.

This test class already drives a guide through the real UI against the fake server. The existing test ends by waiting for guide flag 10 to appear in the server's state and by checking that `UnityEngine.Debug.Errors` is empty. Nothing checks the friend guide or the race guide in the same way. Both are easy to break quietly. The friend guide depends on the server sending a request from c5admin and then accepting the friendship and the flower. The race guide's step goes through the game server rather than the lobby, so it could get lost before it reaches the stored `GuideFlags`.

I'll write two more tests in the same style. They click the real popups, wait with `RunUntil`, and check the server's state, instead of calling the guide code directly. That way the tests cover the whole path: popup, request, server, and flag. For the friend guide I first remove flags 17 and 18 and clear `Friends`, so the player is someone the guide applies to. I then open `WindowID_TeachFriendFirst` through the host's console command, so the test does not depend on whatever normally triggers it. After the first popup, I wait until c5admin's mail appears in `m_lstFriendMail`. That uses `Any`, which is why the file needs `System.Linq`. After clicking the third popup, `Friends` must contain c5admin. After clicking the fourth, `FlowersSent` must contain him and the common closing popup must appear. Finally both flags must reach the server.

The race guide needs more setup. I remove flag 9 and set each skill's `Using` from its id so the tornado skill is the one in play. I also set `Handlers.Rivals` to 1 so a room fills and the race actually starts. The test opens the arena, picks the first room card, and presses start. The prop popup appears only after the skill's cooldown, so I give that wait a longer limit of 40. I check the popup's label text exactly, so a different prompt would fail the test. Then I wait for flag 9 on the server, click the popup's button, and check that the popup is gone.

The fake server probably needs work alongside these tests. It has to send the c5admin request, accept the friendship, record flowers in `FlowersSent`, supply the configured number of rivals, and take a guide step from the game-server side into the same flag list. I still need to look at how its handlers do each of these. If the fake can't do one, the test would pass or fail for the wrong reason.

What the tests must pin down: c5admin is in the server's friend list as soon as the third step is clicked, and in its flowers list after the fourth. Flags 17 and 18 both end up stored. Step 9 from the race is stored with the lobby's flags. The popups close when their buttons are pressed. No errors are logged along the way.